TemperatureConverterCtl3, like the other DalvaTia controls, has no public instance constructor that registers each new instance with the Telsalin logging/dispatch layer. Calls routed through log.Call probably have no instance handle to work with. Each constructed control should be registered and set up when it is created.

Today the class has only a static constructor that runs telsalin_initializer(), plus the static log field built with ToTelsalin. Nothing per-instance ever sets telsalin_instance. The sibling controls pass telsalin_instance to log.Call, so it is probably left unassigned for every TemperatureConverterCtl3 object. I am adding a public parameterless constructor that assigns telsalin_instance from log.CreateInstance(this) and then calls telsalin_constructor(). Declaring it explicitly keeps the default constructor public, which ASP.NET needs to instantiate the control. I also add using Telsalin so the types resolve without qualification.

SimpleCtl, TemperatureConverterCtl1 and TemperatureConverterCtl2 get the same constructor so all controls behave alike. The order matters: the instance handle must exist before telsalin_constructor runs. A test should construct the control and confirm telsalin_instance is set before any method such as Render is dispatched. It should also check that the static initializer still runs exactly once per type.